When a MOJO7 connects through the dongle, the newly added device shows no battery level until a later battery report arrives. Its battery reading should appear as soon as it connects, just as it does for dongle devices already in the list.

Right now, when the connect message arrives, the device is set up inside a deferred callback that ends in `DevicesManager.Instance.HomePage.SetDevice(_curDevice, false)`. After that callback, the handler takes a snapshot with `DevicesManager.Instance.Devices.ToList()` and applies the battery value to every dongle entry in it. The comment there claims this includes the entry just created. But the home page probably adds the device only when the callback runs, which is later. So the snapshot misses the new device, and its `BatteryCapacity` stays unset.

I could make the callback run synchronously, but that would block the message handler. I could move the whole loop into the callback, but that would delay updates to the devices already listed. The smaller fix is to set `_curDevice.BatteryCapacity` inside the callback, using the same `(lParam.ToInt32() >> 8) * 10` calculation. I will also correct the comment so it says the loop only covers entries the list already holds. If the device is somehow already listed, it just gets the same value twice, which does no harm. `_curDevice` is read when the callback runs, so I still need to check whether another message can replace it before then. A test should send a connect message and, once the callback has run, check that the new device's battery matches the reading. It should also check that devices already listed still get updated.